The DecentralAir70 diagnostic dialog no longer builds against the reworked business logic. The data item manager is now obtained per appliance, and the DecentralEBus commands are no longer reachable as a namespace. The dialog should compile and talk to the same default appliance as the other diagnostic dialogs.

The dialog currently gets its manager through the parameterless WTWDataItemManager.Instance(). It also imports VelraLia.DalveTro.BusinessLogic.Commands.DecentralEBusCommands as a namespace. Both are stale. The sibling Flair dialogs and the other DecentralAir70 dialog are moving to Instance(0), which replaces the old parameterless call and the CommunicationInterface.Wolf_EBus overload. DecentralEBusCommands is now imported with using static, so it is probably a type whose nested members the dialog uses unqualified. The static import keeps those references resolving without touching every call site.

I pass 0 so this dialog binds to the same manager the other dialogs use. That is probably the default appliance the new command tests request through DefaultApplianceId, but I should confirm the two match. Registering and unregistering items and the test timer stay as they are. Tests should pin down that the manager the dialog sends through carries its requests over EBus and delivers answers to the registered handlers.